A few methods in the event log grid's view model take a needless detour. They copy a value into a throwaway local, or build event args into a temporary, and then use it on the next line. This makes small methods harder to read than they need to be. Tidy these spots so the intent reads directly, without changing behaviour. Subscribers must receive the same time zones. The timestamp resolution list must sort the same way and raise the same notification.

In UpdateTimestampResolutions, the current code assigns timestampResolutionItems to a local IEnumerable called TimestampResolutionsUpdated. It then calls OrderBy on that local and writes the result back to the field. The local adds nothing, because it holds the same reference as the field. I can call OrderBy on the field itself and keep the existing comment about deferred ordering, since it still describes the behaviour. One thing to keep in mind: each call wraps the previous sequence in another OrderBy layer. Collapsing the local neither fixes nor worsens that. I am only changing readability here, and the OnPropertyChanged("TimestampResolutionItems") call stays as it is.

The two handlers that raise ShiftedTimeZoneChanged each build an EventArgs<TimeZoneInfo> into a local named tzi and pass it on the next line. I can inline the construction straight into the invocation. One handler passes e.Parameter. The other passes TimeZoneInfo.FindSystemTimeZoneById("Utc") and keeps its comment that UTC is always published. The null check on the event stays, and the event args are still built before any handler runs, though the field is now read before the args are built. Nothing outside this file should need updating. A test should confirm that subscribers still get the parameter's zone in one case and the "Utc" zone in the other. It should also check that TimestampResolutionItems still comes back ordered by Order and that a property-changed notification fires.